The sync code records the time of every data send to the server, but nothing ever reads that value. It suggests a send throttle or a resend-on-resume rule that does not exist. It should go, with no change in behaviour: while the account-choice popup waits, nothing reaches the server, even after the app is paused and resumed.

Right now a static `lastSendTime` is declared next to `canStartCoroutine` and `sendCoroutine`. It is set to `Time.realtimeSinceStartup` just before `ExecuteCloudScript("UpdateUserData", ...)` runs, when `errorType` is `ErrorType.None`. No other code reads it, so it is dead state. Its only effect is to make a reader think that timing drives when data is sent. I am removing both the field and that one assignment. I am not turning it into a real throttle, because send timing is already gated by `canSend`, `canStartCoroutine` and the coroutine. Adding a second, time-based rule would change behaviour the tests rely on.

Nothing else has to change in this file. The test with the pending account popup already runs "pause", "resume", "wait 10" and then asserts that the server's `deviceId` revision is still "device-0001". I am rewording its comment so it says plainly that leaving and resuming the app must not push data either. That is the guarantee this cleanup has to keep.